Comments across the codebase are cluttered with internal tracking tags: review item numbers like "DE-28" and "R1-#1", "Codex Review #6 #P1-4", plan section references, spec sheet paths, and version or phase labels such as "v5.9 P3" or "Phase 7.2 (v5.0.1)". To anyone reading the source without those internal documents, the tags mean nothing and they go stale fast. The comments should explain the code in plain terms, keeping the real reasoning and dropping the bookkeeping. Program behaviour must not change.

In the AI building generator component, several comments still carry tags that only make sense against internal review notes. The summary cites a spec sheet path and sections for the sanitizer. The static RateLimiter and ResponseCache field comment starts with "DE-28" and ends with a Codex review reference. The enum-range check before casting to ProviderId points to "R1-#1" and a plan section. The privacy-notice block starts with "DE-22", and EmitResult starts with "DE-04 fix". Several of the comments also state a real reason: the statics are shared so rate-limit and cache state does not split across instances, and DA is the only path that bypasses boxing-time validation. That reasoning is what a reader needs.

So I only strip the tags and keep each explanation, including the mixed Japanese and English wording. I don't rewrite or shorten the substance, and I don't remove whole comments. Deleting them would lose useful context, and the tags themselves are the only problem. The same cleanup applies to the other files that change with this one: version and phase labels in the enum and interface docs, the validator component's "v5.0.x" markers, the "v0.27 cleanup" note and "DE-07". The untouched remaining files probably still need a search for stray tag patterns.

Only comments change, so no code or behaviour does. No test needs to pin anything beyond a clean build. A grep afterwards for patterns like "DE-", "v5.", and "Phase" should confirm nothing is left behind.